UpdateResolution on MyAutoscanRibbon still names the language class as TorriMex.Telratro.ClsLanguage, while the forms now refer to it as Telratro.ClsLanguage. The ribbon should use that same reference so the signature resolves consistently and the project builds with the other forms.

Today UpdateResolution takes its language object ByRef, typed with the full TorriMex.Telratro.ClsLanguage path. frmDocumentSelection and frmFavourite are moving to Telratro.ClsLanguage, and InputDialog.Translate is being written with that shorter name. If the class is probably reachable only as Telratro.ClsLanguage, the old qualified path on the ribbon would not resolve. Even if it did, the ribbon would differ from the forms that hand it the same object. I only change the parameter's type name. The body, including reading CBox_Sceye_Resolution.SelectedIndex before Clear, and the bIsA3Cam, bIs_S_CamType and optional iTwainParamValue parameters stay exactly as they are.

I considered adding an alias or Imports instead, but dropping the prefix matches what the other files now do. One risk remains: any other TorriMex.Telratro references left in this file or elsewhere in the project still need a look. The build is the real check. A caller that passes its ClsLanguage ByRef to UpdateResolution has to compile without a conversion, and the resolution combo has to keep its prior selection.